An organisation admin can currently assign a role that belongs to a different organisation to their own users through the bulk role update in the user service. Departments and locations are already limited to the admin's own organisation, but roles are not. The role update should refuse any role the caller's organisation does not own. It should answer with a conflict, and the user's existing role assignment should stay as it was. This keeps one tenant's roles from leaking into another's users.

The role update in UserService works out the caller's parentId through _extractParent.GetParentIdAsync. It then loops over request.UserIdList and checks that each user belongs to the organisation. Nothing checks that request.RoleId belongs to that same parent. So an admin can pass another organisation's role id, and it probably gets written into UserRoles for their own members.

I'll look the role up once, right after parentId is resolved and before the loop. The lookup matches both Id == request.RoleId and UserId == parentId. If nothing comes back, I return ApiResult.ResponseConflict with a message naming the role id, and no user is touched. Checking before the loop means one query and no partial writes.

I considered two other ways. One is checking the role inside the loop per user, but that repeats work. The other is reusing the BadRequest style the department and location checks use. I'm going with Conflict because it probably matches the "not found" style of response this method already gives. That is a judgement call, and the test has to pin the exact status so the choice is visible. A role id that doesn't exist at all fails the same way as a foreign one, which is fine.

For the test, I'll extend the existing organisation test and rename it to cover roles as well. It will fetch a second admin's role through AdminRoleIdAsync(otherId). It will call UpdateUserRole with the member and that foreign role and expect Conflict next to the two BadRequests. Then it will assert that the member's UserRoles still hold only the home roleId. That last check confirms nothing was written before the refusal.